In the manual-edit view of the shopping basket, changing the quantity on the row of an article that has no description goes wrong. If several articles in the list share the same empty description, the quantity difference is always applied to the first of them instead of the article on the selected row. For example, selecting a storage article and setting its quantity to 6 adjusts a different article. The change should apply to the article on the chosen row, so that basket quantities stay correct.

When the user runs "Anzahl ändern" on a selected row, the handler cmArtikelAnzahlAendern_Click works out which article the row belongs to and raises AddArtikelHinzufuegen with that article number and the difference. The lookup goes through getArtikelnummer. It matches by description and manufacturer, but the manufacturer comparison compares the value with itself, so it is always true. What is left is a match on description alone. Articles without a description all share the empty description, so the first one in the list wins. That fits the symptom exactly.

The fix belongs in getArtikelnummer. It should compare the manufacturer from the row with the manufacturer of the candidate article, or, better, take the article directly from the data bound to the row, so that matching on text is not needed at all. I need to look at how the row stores its article before I pick one. A proper manufacturer comparison still fails when two articles have the same description and the same manufacturer, so tying the row to its item is the sturdier choice if the list view allows it. Other callers of getArtikelnummer probably have the same problem, and I should check them.

The test builds a parts list with two articles, SK-6 from "Allgemein" and SP-10 from "Speicher", both without a description. It writes the list to the page through the non-public schreibeWerteAufGui and selects the second row. It confirms FrmArtikelAnzahlAendern with 6 and asserts that the raised event carries "SP-10". Selecting the second row matters: the first row would pass even with the current bug.